Loading a settings file written by an older release drops every setting that file lacks, so newly introduced options have no value after load. The card height, for example, ends up undefined when only the card width was saved. Any key missing from the loaded file should fall back to its built-in default, so that older files keep working.

At present the Config constructor fills m_config with defaults such as cardTableColorId and the program name and version. LoadFile then deserializes the XML into a fresh CtkDictionary and assigns it straight to m_config. That throws away every default the file does not carry. Only programName and programVersion get restored afterward. So when an older file has cardWidth but no height key, CardHeight has nothing to read.

I want to deserialize into a local dictionary and copy each pair over the existing m_config, so keys in the file win and missing keys keep their defaults. Re-setting the absent keys one by one after the load would duplicate the constructor's default list, so I'm not doing that. While I'm here, I'll wrap the StreamReader in a using block so the file is closed even if Deserialize throws. The name and version overwrite stays as it is, and the constructor comment needs rewording. A test should save a dictionary holding only cardWidth of 150, load it, and assert CardWidth is 150 and CardHeight is 60.